Resetting the dynamic parameters to their defaults wipes out the values the user had entered for the base parameters. After the reset, the base parameters come back, but every value is a default. That holds for global values and for values attached to driver duties, duty types, vehicle duties and vehicle types. Values for the base parameters should survive the reset, and only the custom parameters and their values should go away. Losing them silently means users must re-enter data they never meant to discard.

Before the reset, this method already records the existing parameter values by parameter name, scope, owner id, index and value, in parameterNameValueIndexList. It then clears the parameters and calls MainWindowClass.SetBaseParameters to add the base parameters again. Nothing uses the recorded list afterwards, so every value is lost, even for parameters that come straight back. ConfirmChanges then commits the clear and the re-seed together, which is why the loss sticks. The fix is to replay the list after the re-seed and before ConfirmChanges, so everything still lands in one set of changes.

For each recorded entry I look up the new parameter by name in _glDocument.Config.Parameters. If it is missing, the entry belonged to a custom parameter and I skip it, which is the intended drop. Otherwise I create the value on the owner that matches the scope: driver duties, driver duty types and vehicle duties come from the schedule, and vehicle types come from the network. I use First for the owner lookup because the reset only touches parameters, so the owner entities should still be there. That assumption is worth confirming. Global values are the tricky case. The re-seed probably writes default global values again, so blindly creating a new value would leave two values for one parameter and index. I look for an existing value with the same parameter and index and overwrite it, and only create one if none exists.

A test should fill in base and custom parameters at each scope, with several indices, and then reset. It should check that base values keep their values, that custom values are gone, and that each global parameter and index has exactly one value.